In the point cloud symbology pane, renderer options disappear from the renderer gallery and stay gone. If the selected layer lacks the fields for a renderer, such as RGB or class breaks, that renderer is hidden. Switching to a layer that does have those fields does not bring it back, and it only returns when the renderer items are fully initialized again. The gallery should offer exactly the renderers the currently selected layer supports, every time the selection changes.

Right now InitializeRenderItems builds the renderer items and sets each one to Visibility.Visible, for example the StretchRenderer item. After that, the finally block in SetRendererItemsVisibility only ever sets items to Collapsed. It collapses the RGB item when rgbFields is null, and does the same for the stretch, class breaks and unique value items with their own field results. Nothing in the class sets an item back to Visible, and the comment at initialization says so. Once any layer lacks a field set, that renderer stays hidden for every layer after it until the items are rebuilt. That is the cause of the bug.

My fix is to assign every item's visibility on each pass: Collapsed when its fields are null, Visible otherwise. I could instead re-run InitializeRenderItems on every selection change. That would throw away and recreate the items each time, and a plain two-way assignment is simpler and keeps the items already stored in _rendererItemsDict. The assignments stay in the finally block, so visibility is still refreshed even if field lookup throws. In that case whatever field variables are still null leave their renderers collapsed. The comment at initialization becomes wrong and needs rewriting to say that the visibility method recomputes visibility for the selected layer each time it runs.

A test should select a layer without RGB fields, then one with them, and check that the RGB item is Visible again. It should also check the reverse, that a layer lacking fields still collapses its item. The rebuilt _rendererItems list should then reflect the current visibilities.